The panel in EncoreClientDashboard crashes when a comms DAO settings, schedule or schedule-times update event arrives before its window handle exists or after it has been disposed, because Invoke throws. Such events should be ignored quietly in that case, so the dashboard no longer crashes on startup or shutdown.

The three DAO event handlers (the settings update, m_ifCommsDAO_OnScheduleTimesUpdateEvent and m_ifCommsDAO_OnSchedulesUpdateEvent) all marshal their work onto the UI thread with Invoke. The existing comment already says that Invoke fails if the control's handle has not been created yet. The events can fire from another thread at any time, including before the panel is shown or after it has been disposed, and then Invoke throws. I'll put a guard at the top of each handler that returns early when !IsHandleCreated || IsDisposed. With no handle there is no UI to update, so dropping the event is acceptable. I'm not switching to BeginInvoke, because it has the same handle requirement and would change the blocking behaviour the comment describes.

The check is not atomic. The control can still be disposed between the check and the Invoke, so this narrows the window rather than closing it. Unsubscribing from the DAO on dispose is probably also worth a look. A test should raise each event on a panel whose handle has not been created, and on a disposed panel, and assert that no exception is thrown and no handler runs.